Parameter names in cKeeper do not follow the project's "in" prefix convention. Init takes a parameter with a stray leading underscore, which reads like a member field, and SetEnableHp's flag lacks the prefix. Rename both parameters so they match the rest of the class and locals can't be mistaken for fields.

Elsewhere in cKeeper, parameters use the "in" prefix, for example inColorType in the method that fills _keeperColorImageDic, and fields use a leading underscore such as _colorType and _keeperHpUI. Init breaks this with _inKeeperColorType, which looks like a field at the line that assigns _colorType. The private SetEnableHp uses a bare isEnable. I rename them to inKeeperColorType and inIsEnable and update the single use of each in its method body.

The only reason for this is readability. I am not renaming the methods or changing their signatures, because callers depend on those. Init is public, but C# binds positional arguments by position, so existing call sites still compile. Any caller that passes the argument by name would break, and I still need to check for that across the project. Behaviour stays the same: Init still stores the color and looks up _curKeeperColorImageInfo, and SetEnableHp still returns early when _keeperHpUI is null. Because of that, no new test is needed beyond confirming the project builds.